The INI-reading helper's doc comment says "セッション" (session) where it means "セクション" (section), and its parameter is named `session`. This misdescribes INI files and confuses readers. Correct the wording so the comment and parameter name refer to sections. Behaviour must not change.

GetStringFromIni reads a value from a named INI section through GetPrivateProfileString. It uses a 1024-capacity StringBuilder and a null default, so a missing key gives an empty string. The path is _INI_FILE_PATH. The summary comment calls the first argument a "セッション", and the parameter is named `session`. That is a mistake for "セクション": the Win32 API takes an app/section name, not a session. Because the name is wrong, anyone reading it could think it means some runtime session concept.

I'll fix the Japanese word in the summary and rename the parameter to `section`, including where it is passed to GetPrivateProfileString. This is a rename only. The call order, buffer size and null default stay the same. The method is private and positional callers don't care about the parameter name. Still, callers probably should get a quick look for named-argument use of `session:`, which would stop compiling. No new test is needed beyond confirming that existing INI reads still return the same values.